Several config descriptions mislead server admins. The boss "weak to" and "shrugs off" choices for Gravejarl and Hraevengr, and the same choices for the other CysaRa bosses, all say "This is a server setting". In fact each game reads them once at start from its own values, so a server's value does not change them. The "Great tree accepts claimed points" description suggests that parts of a character's own play claim free points. In fact only add-ons claim them, and CysaRa claims none. The wanted outcome is that the config file tells admins accurately what each option does and where its value comes from.

The config binders here wrap each option in a helper such as Range, Choice or Bind and give it a description string. Most of the world options in this block end with "This is a server setting.", meaning a connected server's value overrides the local one. That is accurate for size and arrival distance. For the damage-kind choices, CysaRa.Content.Gravejarl.WeakTo and Resists and CysaRa.Content.Hraevengr.WeakTo and Resists, the behaviour differs. The weakness and resistance are probably baked into the boss's damage modifiers when the prefab is built, at game start. So each game keeps whatever its own config said at that moment, and a synced server value arriving later never reaches the creature.

I could make these options truly sync by rebuilding the modifiers when the server value arrives. But the prefab may already be cloned into live instances, and the BossWeakness logic would need a rework, which is out of scope. The honest fix is to describe what actually happens. Each of these descriptions will name them as settings read "as the game starts, from that game's own values, so a server's value does not change it." I'll use that exact wording so every boss reads the same. The Bokr, Mosskin and Red One binders get the same sentence in their own files.

The rest of each description stays as it is. That includes the note that None adds no weakness, or for Hraevengr leaves him with no weakness, and the note that the weakness wins when both choices name the same kind. Only the trailing clause changes. I'm not changing the defaults ("Spirit"/"Poison" for Gravejarl, "Spirit"/"Frost" for Hraevengr), the kinds list, or the Arrive ranges.

The second problem is CysaRa.Content.GreatTree.AcceptsImports. Its text, "points that other parts of a character's play claim for it", implies that in-game activity inside CysaRa grants free points through this path. Nothing in CysaRa itself calls the claim path. Only add-ons using CysaRa's tree API do. An admin who reads the current text might turn it on and expect points that never come. The new text says the claims come from add-ons through the tree API, that nothing in CysaRa claims any, and that credits still stop at Great tree free points cap. The Off behaviour stays the same: such claims are turned down.

Description changes in BepInEx configs don't rewrite existing user files until the entry is rebound. Because the keys and sections are unchanged, stored values carry over and only the comment updates. No migration is needed. The other files in this pass get similar description corrections: the Plaguebearer cloud note, legendary waking, the production timer chest count, and the tame pet button. I should check that none of those needs code changes to match.

Tests on text are brittle, so I wouldn't pin the prose word for word. What is worth pinning is the behaviour the text now claims. Set a boss's WeakTo locally, then receive a differing server value, and check that the spawned boss's damage modifiers still reflect the local value. A second check covers AcceptsImports: with it on, a claim is credited no further than FreeCap, and with it off, the claim is refused.